In CityExlieWindow's setup code, the locals holding looked-up child transforms are named trans1 and trans2. Those names say nothing about which node they point to, so the lookups are hard to follow. Give them names that reflect the Panel and Tip nodes they hold, with no change in behaviour.

Right now the initialisation finds "Panel" under the window's transform and stores it in trans1. It then finds "Tip" under that and stores it in trans2. The name, pos and tip Text components are taken from trans2, and Btn1 and Btn2 are taken from trans1. Nothing is wrong at runtime. The problem is that a reader has to trace each Find call to know which node each variable holds. I'm renaming trans1 to panelTrans and trans2 to tipTrans so each local reflects its node.

This is a pure local rename. The Find paths, the component types and the assignments to nameText, posText, tipText, btn1 and btn2 all stay as they are. The Close listener wiring is also untouched. The variables are method locals, so no other code depends on their names and nothing else needs updating. I'm not restructuring the lookups, for example by using path strings like "Panel/Tip/name", because that would change more than the readability issue calls for. No new test is needed. A quick check is that the window still opens, shows its texts and buttons, and closes.